After editing the WQATM or XDSL values in their dialogs and pressing OK, the values are read back for every water-quality class, not just for the entries the dialog actually shows. When the two counts differ, saving can fail or read the wrong data. Only the edited entries should be read back.

In both handlers, after the dialog returns OK, the code loops c from 0 up to wq.Classes.Count and parses GenOpts.Def[c] into wq.WQATM[c] or wq.XDSL[c]. The local i, set earlier in each handler, probably holds the number of entries put into GenOpts.Def for the dialog. When wq.Classes.Count is larger than that, the loop probably indexes past what Def holds, or past the end of WQATM or XDSL, and throws. If stale values remain in Def beyond i, it may instead write them into the arrays. Either way, the read-back does not match what was shown.

I bound both loops by i, so they read back exactly the entries that were filled. I leave the setup code as it is. I still need to check that i ends at the number of filled entries and is not left one short or one over, and that it never exceeds the length of WQATM or XDSL. A test should open each dialog with a class count different from i and confirm that OK works without an exception. It should also confirm that only the first i elements change.